The Wizard enemy still reaches the player through the old `PlayerController.instance` singleton. The player is now a single `Player` character with its own `instance`. The Wizard should look at, aggro on and unregister from the new `Player` so it compiles and behaves as before.

Today the Wizard reads `PlayerController.instance` in four places. `aggroTarget` returns `overChestControl`. `Update` lerps `lookVector` toward `OverChestControlNode.position`. A getter normalizes the direction to `mainBodyController.GetPosition()`. On death it calls `lockOnController.RemoveCharacter(this)`. The player logic is moving into a `Player` class that derives from `Character` and has a static `instance` and an `OverChestControlNode` transform. Other enemies such as the toaster and `Enemy` are switching to `Player.instance` too, so the Wizard has to follow or it stops compiling once `PlayerController` goes.

I do a straight rename to `Player.instance` and keep each member name the same: `overChestControl`, `OverChestControlNode`, `mainBodyController` and `lockOnController`. I still need to confirm that `Player` exposes `overChestControl`, `mainBodyController` and `lockOnController`, because they fall outside the part of the class I've checked. The math and the death flow stay the same. A test should check that the Wizard still faces the player's chest node. It should also check that the Wizard leaves the lock-on list when it dies, which needs `Player.instance` to be set before Wizard's `Update` runs.